If I open one web image and switch to another before the first finishes downloading, the image contextual tab never appears for the image I'm now viewing. The late download of the old image should not stop the tab from updating when the current image finishes.

CurrentImage_ImageDownloadComplete is a one-shot handler. CurrentImage_DataChanged attaches it to each new current image. When it fires, it detaches itself from whatever Program.CurrentImage is at that moment, not from the image that raised the event. If the user moves to a second image before the first finishes, the first image's completion removes the handler from the second image. The second image's completion then never reaches us, so the tab stays hidden. I'll detach from the sender, cast as a WebImage and null-checked, so each image removes only its own subscription. The visibility update still uses the current image, because the tab should follow what is shown now. A late event from a stale image just re-evaluates that current image.

The test should set a local image as current and then a second image served by a loopback server that holds its response. It waits for the first image to load, then releases the server, and asserts that the image tab becomes visible.